When a player taps the leaderboard button without being signed in, the fallback sign-in runs. If it succeeds, nothing happens, and the player has to tap again. A successful fallback sign-in should report the high score and open the leaderboard, the same as when already signed in.

In the leaderboard handler in UIManager, the first branch (reached when the player is already authenticated) shows the leaderboard via PlayGamesPlatform.Instance.ShowLeaderboardUI("YOUR_LEADERBOARD_ID"). It probably also reports the score there, but I should check that. The else branch retries Social.localUser.Authenticate once. On success the callback body is empty, so the sign-in finishes and nothing else happens. On failure it only prints "non sei loggato". The comment says plainly that success opens nothing. That is the gap.

I'll fill the success branch. It reports SV._HighScore to the same leaderboard ID through ReportScore with an empty callback, then calls ShowLeaderboardUI. I won't restructure the handler into a shared helper. Inlining the same two calls is the smallest change, and it keeps the ID literal consistent with the first branch. The failure path stays as it is, and the comment gets updated. To test: after a failed first auth and a successful retry, the score gets reported once and the leaderboard opens. A failed retry still opens nothing.